When the hammer item is used, its throw animation event and its use sound do not follow the naming the other attack items (thunder, turtle, warp) use for the same things. Those items signal the throw as a numbered forward-throw event, normal or upgraded, and play sounds named after the item. The hammer should do the same, so that it drives the same animations and sounds as those items.

Right now `ZpItemHammer.Execute` sends `ITEM_ANI_THROW_FORWARD`, or `ITEM_ANI_THROW_FORWARD_UPGRADE` when `m_Upgraded` is set. It plays `SOUND_FX.USE_ITEM_HAMMER` or `USE_ITEM_HAMMER_UPGRADE` on the local vehicle. The thunder, turtle and warp items are moving to `ITEM_ANI_THROW_FORWARD1` for normal and `ITEM_ANI_THROW_FORWARD2` for upgraded. Their sounds are named item-first: `THUNDERBOLT_USE`/`THUNDERBOLT_UP_USE` and `TURTLES_USE`/`TURTLES_UP_USE`. The hammer would be the one item still on the older names. Those names may no longer exist, or may no longer drive the matching animation and sound, so it needs to follow the same scheme.

I keep the change to a straight swap of the identifiers: `FORWARD1`/`FORWARD2` for the event, `HAMMER_USE`/`HAMMER_UP_USE` for the sound. The ternary keeps its `(!m_Upgraded)` form, so the non-upgraded value comes first, which is the reverse of the order the other items use. I need to check that the mapping is not flipped: normal goes to 1, upgraded to 2. The `HAMMER_MASTER` parts lookup and the `BOY_ATTACKITEMUSE` voice call stay as they are. I still need to confirm that `HAMMER_USE` and `HAMMER_UP_USE` exist in `SOUND_FX`, and that any animation listeners for the old hammer events react to the new ones. A test should check that the upgraded and normal hammer each send the right event and play the right sound.